Dragging a survivor during night or day preparation throws a null reference exception when the survivor's entity can no longer be found by id. The drag check should tolerate a missing entity and leave it to the existing null handling, rather than crashing.

The drag permission check looks up the entity with GetEntityWithId(survivorEntityId) and then, in the combined condition, reads entity.hasOnMission whenever either preparation UI flag is set. The comment already admits that this dereference happens before the null check further down. So when the lookup returns null during preparation, the check throws instead of reaching the branch meant to handle a missing entity. Outside preparation, the && short-circuits and nothing breaks, which is probably why this slipped through.

I want the smallest change that keeps the current precedence. The details-window flag should block on its own, and the on-mission rule should apply only during preparation. So I guard only the hasOnMission read with entity != null inside the && operand. I am not moving the whole null check up, because whatever the later null branch does should stay in charge of that case. I also update the comment. A test should cover a null entity during preparation and check that it gets past this guard without throwing. It should also confirm that the details window still returns false.